The remote-approval engine service test is flaky under Mono. It runs the approval reader in a separate AppDomain that points at the site's web.config, waits for the fake POP mailbox to drain, and then unloads that domain. Now and then the Mono runtime crashes while mail is being read in a freshly created domain after an earlier one of the same kind was unloaded. That takes down the whole test run instead of failing a single test. The test should pass reliably under Mono and keep checking that the mailbox empties and the action ends up closed.

Right now the test adds the remote-approval settings to the site, writes a service.config whose WebConfigPath setting points at the site's web.config, and creates a "RemoteApproval" AppDomain with that config. Inside a try block it unwraps a RemoteApprovalStarter, calls Start, and polls for up to 60 seconds until mailbox.Messages is empty. The finally block unloads the domain. The asserts then check that the mailbox is empty and that ID_STATE is "closed".

The crash comes from Mono: reading mail in a new domain after a similar domain has been unloaded sometimes kills the runtime. This happens when the test runs more than once or other cases create such domains, so the unload is the trigger. I could try to make the unload safer, for example by stopping the reader first or waiting before unloading. But the crash is inside the runtime, and I can't reliably work around it from this test. The simplest fix is to not unload the domain at all, and drop the try/finally.

If the domain stays loaded, its reader keeps polling, and a later test's mailbox could get hit by a stale poller. To prevent that, I'll set RemoteApprovalRefreshInterval to "3600000". I'm assuming the unit is milliseconds, which would make it one hour; I still need to confirm how the service reads that value. With that interval, the first read must still happen on Start, which the draining loop depends on. I also need to check that the first poll isn't delayed by the interval. If it were, the 60-second wait would time out and the assert would fail. I'll add a comment explaining why the domain is left loaded, so nobody puts the unload back.

The test should still show the mailbox drained within the 60 seconds and the action state "closed". Leaving the domain alive also means its threads outlive the test. I should make sure they don't keep the test host process from exiting, probably because they are background threads.